Custom toolbar buttons ("Self|n"), including items inside drop-down buttons, don't reliably reach the screens' name-based click handlers. Each screen wires this up on its own, and some don't at all. The template form should route these clicks by button name for every screen. The reflection-based screen tests must keep working.

Today the template form dispatches toolbar clicks by index, through ToolStripItemClick(int). Screens that care about names declare their own ToolStripItemClick(string). These are non-virtual or `virtual` methods that hide each other instead of overriding. One screen even hard-codes index 91 to call "ImportFromExcel". I'm giving the template a protected virtual ToolStripItemClick(string). After the index handler runs, for indices above 90, it finds the item tagged "Self|" + index, searching drop-down items recursively, and calls the string overload with the item's Name. Each screen's version becomes an override, and the index-91 hack goes away. One screen already had its own hiding base method, so its override calls base first to keep that behaviour.

Now every form type has two methods named ToolStripItemClick. So GetMethod("ToolStripItemClick", NonPublic | Instance) with no signature throws AmbiguousMatchException in the tests that invoke Save via reflection. This test and its siblings need to pass the parameter type int explicitly. That keeps them pinned to the index overload, which returns the bool the assertions check.